When a prop has lingered long enough, the code that makes it stop colliding with the player car is hard to read. Its collider variables are named crosswise, so the outer loop variable called collider1 actually walks the prop's colliders. A comment has to explain this. The names should say what they hold, so readers don't misread which collider set is which. Behaviour must not change.

Right now the block collects the player car's colliders into colliders1 and the prop's own colliders into colliders2. The outer foreach then iterates colliders2 under the name collider1, and the inner one iterates colliders1 as collider2. Every pair still reaches Physics.IgnoreCollision, so the result is correct, but the names say the opposite of what the loops hold. An apologetic comment was needed to cover the mismatch. I am renaming the arrays to playerColliders and propColliders and the loop variables to propCollider and playerCollider. With clear names the apology comment can go, and I keep the comment explaining why the collision is ignored.

I am not swapping the loop order to match the old names. That would leave the naming problem in place, and the order doesn't matter for ignoring collisions between pairs. Nothing outside this method should reference these locals. A test only needs to confirm that once the prop lingers, every prop collider ignores every player collider. That test does not cover the case where PlayerCar.Instance is null: the guard should still skip the whole block.